Several test classes each carry their own copy of the code that turns a world position into a scripted tap. They also repeat the "press the shop button, then tap a grid cell" sequence for buying and placing a turret or trap. The tower tests, weapon tests and power-up tests all format "tap x y" strings by hand. Tower tests have their own machine-gun placer, and weapon tests have another placer. Please consolidate this so new tests can place defenders and tap level points the same way, and so the copies cannot drift apart.

In the tower tests, PlaceMachineGun projects grid cell (4, 3) to screen space and runs "press MachineGunBtn" followed by a tap. It then returns whatever object is tagged "Defender". A private Tap helper formats the screen coordinates with the invariant culture. WeaponTests already has a more general Place(kind, col, row) that finds the placed Properties by its name prefix. PowerupTests builds the same tap string inline. These are three slightly different versions of one idea: tap where the main camera shows a world point.

I'll move two helpers onto the GameTest base class. TapAt takes a world point and returns the tap command. It keeps CultureInfo.InvariantCulture so decimal separators never break the input script. Place is generalized from WeaponTests, and the tower tests call Place("MachineGun", 4, 3) instead of their own placer. Lookup changes from the "Defender" tag to a single Properties whose name starts with kind plus "_". "MachineGun_00(Clone)" still matches, and the existing name assertion confirms it. Single will throw if a level already holds a same-kind object, which is stricter than the old first-match lookup. That is acceptable because these tests start fresh and stop the spawner. The System.Globalization imports in the tower and weapon tests are no longer needed. The base class needs Linq for Single, which still needs a look.

The drag in the collect tests is a different command. I'll give it its own local SwipeOver helper there rather than widening the base class. The existing assertions still have to pass unchanged: price 80 leaves 420 from 500, the upgrade price is 60, and the sell flow keeps the turret until YesBtn is pressed.